Deleting one account from the secure-storage account store currently wipes the entire stored entry for that service, so every other account saved under the same service ID is lost too. Deleting a user should remove only that user and keep the rest intact.

Right now DeleteAsync looks up the accounts stored for serviceId. If any of them has the same Username as the account passed in, it calls SecureStorage.Remove(serviceId). The comment admits this drops the whole entry, including the other accounts. Since every account for a service lives in one serialized entry, removing one user means rewriting that entry, not deleting it.

My plan is to keep the list that FindAccountsForServiceAsync returns and call RemoveAll on it with the username match. I only act when the count it returns is greater than zero, so deleting an unknown user still changes nothing. When something was removed, I clear the key. If any accounts remain, I write them back with SecureStorage.SetAsync as JSON through JsonConvert. That probably needs to match how the save path serializes them, which I should check. When the list ends up empty, the key stays removed rather than holding an empty array. The test needs renaming. It should assert that after deleting u2, only u1 remains, with its replaced token "new".